Reaching 1000 best score unlocks the second music track, but the player is only told about an achievement. Reaching 1000 reduced circles, which unlocks no music, wrongly announces new BGM. The new-music notice should follow the achievement notice for the 1000-score unlock only, so players learn about the track they actually earned.

In GameManager, the BestReducedCircles ≥ 1000 branch starts ExtraUnlocked(2). Per the existing comment, mode 2 also queues the new-music notice after the achievement notice. The Scorex1000 branch starts ExtraUnlocked(1), which gives only the achievement notice. That branch is the one that enables the second music track, which Start hides each session until the check passes. So the two modes are attached to the wrong unlocks. The fix is to swap them and move the comment along with the mode-2 call. I don't want to touch ExtraUnlocked itself, because its two modes are already correct.

Both calls stay guarded by the "AlreadyUnlocked…" PlayerPrefs checks, so the notices still show once per unlock. A test should seed prefs with BestScore=1000 and check several things. Scorex1000 turns green. "You have unlocked an achievement" shows first, the border hides, and then "You have unlocked new BGM" appears. The Notification sound plays twice, and the BGM button plays Windfall. A second run with the same prefs should play no notification.